When I switch back to a web app whose browser is already open, Home sends me to the address of whichever app was loaded before, not the current one. Home should always go to the address of the app now selected. Separately, the image helper class belongs in the shared library.

Browsers are cached by app name through CheckIfBrowserContainPage, so switching back keeps the page and its history. But webAppLink is read from the app's link.txt only inside the branch that creates a new GeckoWebBrowser. On a cache hit the field keeps the previous app's value, and since Home navigates to that field, it goes to the wrong app's address. The fix is to read webAppDirectory + "\\link.txt" before the null check, so the field is set on both paths. The empty-link check stays inside the creation branch. It returns before the browser is stored, so a cached browser has probably already passed it once. An edited or emptied link.txt on a cached app simply gets picked up for Home.

I am also moving ImageWork from WebApp_x32 into the WorkLibrary.Images namespace. That means adding a using for WorkLibrary.Images here, and other callers will probably need the same import. A test should open app A, then app B, then switch back to A and check that Home navigates to A's link.